The GUI tests each carry their own way of switching tabs and filling in Mono's file dialogs. Some helpers only select a page in the main tab control, so nested pages such as the reimbursement settings need the caller to know the whole chain. Tests should be able to show any page and answer any file dialog the same way.

Right now several test classes hold private helpers that duplicate one another. PlantTests has a ChooseFile that reflects into FileDialog's fileNameComboBox and openSaveButton. ExportTabTests reaches the same fields through a Dialog<T> helper. InfoCurrentTests hunts through the form's controls for a DropDown ComboBox and a button whose text is "Open". SettingsTests has a Show that hard-codes tabControlMain, then gui_tabSettings, then optionally gui_tabPlantSettings. The InfoCurrentTests and ExportTabTests versions only select a page in tabControlMain. I am moving both jobs into the shared Gui class.

For Show, I walk up the Parent chain from the named TabPage, collect every TabPage ancestor outermost first, and select each one in its parent TabControl. That way callers pass only the target page and never spell out the chain. Afterwards I wait for NoDialog, as the settings helper did, since switching pages may pop a dialog. ChooseFile becomes a public static on Gui using the reflected fields, because that works for both open and save dialogs, unlike the "Open" text lookup. All callers switch to these. A test should check that showing gui_tabPageReimbursement from a fresh start lands on it.